When a new scene loads, confirmation requests still queued from the scene being left carry over into the new scene's popup, which starts with nothing on screen. Stale prompts from a finished scene should never appear in the next one. The tests should stop working around this.

Right now the static queue_ on ConfirmPopup survives scene changes. Nothing empties it at runtime, so requests pushed in one scene can still be waiting when the next scene's popup comes up. GameTest's setup hides this. It reaches into ConfirmPopup by reflection to find the private static queue_ and calls Clear on it, so tests start clean while the game itself does not.

I'll clear queue_ in ConfirmPopup.Awake, next to where inst_ is set. That point marks a fresh popup with nothing on screen, so anything still queued belongs to the scene that has ended. With that in place, the reflection hack in the test base is redundant, and I'll remove it. The other static resets there, such as the Messenger event table, stay as they are.

One thing I still need to look at is whether tests always get a fresh ConfirmPopup, so that Awake actually runs before any test that reads the queue. Probably Host.Start builds the scene, which would cover it. A useful test would queue a request, reinstantiate the popup, and assert the queue is empty.